The static helpers that initialize and refresh node controls in the business control namespace each carry their own copy of the same recursive walk over a control's children. Any fix to one walk has to be copied into the other by hand. I want a single traversal used by both, with no change in behaviour.

Right now InitControls and RefershControls each loop over control.Controls. For every child that casts to INodeControl they call a method on it, InitControl in one and RefershValue in the other. Then each recurses into the child whether or not the cast succeeded. The two bodies differ only in that one call and in which method they recurse into. I'll pull the walk into a private static helper that takes the root control and an Action<INodeControl>, and make both public methods one-line calls into it. That keeps their public names, including the misspelled RefershControls, so callers are untouched.

The order has to stay the same: act on the node first, then descend into its children. The root itself must still be skipped. If there isn't already a using for System, I need one for Action. A test should build a small nested tree that mixes INodeControl and plain controls. It should check that each method is called exactly once on every nested node, in pre-order, and never on the root.